Two places in the workflow enactment code are hard to read because locals have meaningless names. In the assignment path, the object read from the "workflowacitivityassignment" session entry is called obj1. In the subworkflow parameter mapping, the value of each parameter's Mode attribute is called mode2. There is also a redundant string cast on an attribute value. I want these spots tidied so a reader can tell what each variable holds. Behaviour must stay exactly the same: the same session key, the same attribute names (misspellings included), and the same in/inout/out handling.

In the assignment code, the value read from Session["workflowacitivityassignment"] goes into obj1. It is checked for null, which decides between collecting assignments and sending tasks. Later it is cast to ArrayList and replaces acitivityInstanceInforList, which is appended to and written back to the session. In the parameter mapping loop, each XmlElement's Mode attribute goes into mode2. The ParentParemeterId attribute's value goes into actual through a (string) cast. The cast does nothing, because XmlAttribute.Value is already a string. The names obj1 and mode2 tell the reader nothing. I plan to rename them to sessionList and parameterMode and drop the cast.

I am deliberately keeping this to local renames. The misspelled session key and the misspelled attribute name "ParentParemeterId" are tempting to correct. The nearby comment warns that the attribute name must match what the parameter XML actually stores, and that Complete reads a different spelling. Changing either string would break reading existing data or the session handshake with other code. So both string literals stay as they are, and so does the variable acitivityInstanceInforList. Renaming locals touches nothing outside their methods, so no other file needs to change. I still need to check that the new names do not clash with any other local or field used inside those methods. Removing the cast does not change null behaviour: if the attribute is missing, xmlAttr is null and dereferencing it throws in the same way as before.

Since nothing should change in behaviour, a test should pin down the existing outcomes. With a session list present, an assignment should be appended to that list and written back to the session without sending. With no session, or no session entry, tasks should be sent as before. For the subworkflow, parameters with "in" and "inout" mode should be copied from the parent context by their ParentParemeterId. "Out" parameters should be left untouched at start.